The PlayAnimationSeventh script has misspelled identifiers: the static singleton field is `_InstecePlaySeventh` and the click-state counter is `Cunts`. These names are confusing to read and search for, and `Cunts` looks like an offensive typo. Please rename them to correct spellings, with `_InstancePlaySeventh` for the public static field, so that other scripts using it keep compiling.

The component stores itself in a public static `_InstecePlaySeventh` during `Awake`, and it uses a private int `Cunts` as a small state machine. In `OnMouseUpAsButton`, a value of 1 makes the click return early. Otherwise the click plays "AR_JT_7@2", speeds the scroll to 0.9, sets the value to 1 and hides `m_ArrowMark`. In `Update`, state 1 moves to 2 once the clip's normalizedTime passes 0.9. State 2 restores the 0.3 scroll speed, resets to 0 and shows the arrow again. Nothing about this behaviour is wrong. Only the names need fixing. I'm renaming to `_InstancePlaySeventh` and `Counts` and leaving every comparison and assignment exactly as it is.

`Counts` is private, so renaming it only touches this file. `_InstancePlaySeventh` is public and static, so other scripts that reach this component through the old name probably exist. I need to search the project and update every reference, or the build breaks. I'm not adding an obsolete alias for the old name, because the point is to drop the misspelling entirely. Unity serialization isn't affected, since neither field is serialized. Behaviour doesn't change, so the check is a clean compile. After that, a quick play-through should confirm that clicking still triggers the animation, ignores repeat clicks during playback, and brings back the arrow and the normal scroll speed afterwards.